The CGI IP camera class carries some clutter that makes it harder to read and maintain. There is an unused System.Reflection.Emit import. The boolean flag that tracks a pending resolution change is named with an integer-style "n" prefix. The flag is compared to true explicitly. The Fps getter wraps an integer division in a needless conversion. I want the class cleaned up with no change in behaviour, so it reads consistently with the rest of the camera code.

Right now CgiIPCamera keeps a bool field, m_nChangeResolution. It is set to true at construction and whenever the width or height setter moves m_nResolution between 8 and 32. The start routine checks it with an explicit "== true", sends the resolution request with basic auth, and then clears it. The "n" prefix suggests an int, which misleads anyone reading the code next to m_nResolution and m_nTimerPeriod. I want to rename the field to m_bChangeResolution so it matches m_bCapturing. I also want the check to become a plain truthiness test.

The Fps getter returns Convert.ToInt32(1000/m_nTimerPeriod). Assuming m_nTimerPeriod is an int, as its prefix and the integer result suggest, the division is already integer division. The conversion does nothing, so returning the quotient directly gives the same value, including the same truncation. The System.Reflection.Emit using has nothing to do with a camera class, and I expect removing it to break nothing. The compiler will confirm that.

The field is private, so the rename only has to cover its declaration, the two resolution setters, and the two places in the start routine. The companion file also drops some redundant System.Net type aliases alongside this. I still need to check that nothing in that file relies on those aliases to settle a name clash. The behaviour should stay identical. A test can pin down that a width or height change across the threshold still marks a resolution request as pending, and that Fps returns 1000 divided by the timer period, truncated, for the allowed range.